The garage cannot be driven with a keyboard or gamepad. When it opens, and when each of its menus opens, nothing gets focus. The customize buttons, the equip item list, paint, and rename need a mouse. Every garage menu should open with a sensible item focused, move between items with keys and pad, return focus to the customize menu after Escape, and survive input-device switches.

Right now the garage builder creates the MechSelect rect visible from the start. The customize buttons (Armaments, BodyParts, Paint, Rename) are plain buttons with no column navigation and no focus. The prev/next mech arrows and the test-drive sub-buttons sit in the navigation graph like any other Selectable. The equip list items have no explicit navigation, so a pad can land on the wrong thing or on nothing. To fix this I lay out the mech select and customize buttons as columns, give each menu a first-focus target (slot 0, Armaments), and set the mouse-only arrows and test-panel buttons to Navigation.Mode.None. The test drive panel goes vertical so left/right can change its level. The equip list gets vertical items in a list layout. I hide MechSelect at build time so SceneGarage shows it and focus lands as it does for the other menus. I'd rather fix navigation in the builder than add per-scene key handling.

The test walks the whole flow. It starts SceneGarage, checks that mech select is navigable, and clicks slot 0 into customize. For both BodyParts and Armaments it checks that the equip menu is navigable and that Escape puts the selection back on "Armaments". Paint has to stay navigable after Tab switches presets. Rename must also return to Armaments on Escape. Finally I add a gamepad, press and release L3 over two frames, and confirm Rename still opens navigable. That covers the case where a device change or pad button steals focus.